Lab order printouts can show an internal key string, or the bare key name, instead of a proper word whenever a report wording has no translation. An untranslated wording should be sent blank so the server prints its own English word, as the clinic documents do.

ReportWords builds the word map from ReportWordKeys by indexing _loc with "UI.LabRpt" plus the key, and falls back to the key only when that lookup yields null. The localization indexer probably hands back the lookup key itself for a missing entry rather than null, so the fallback rarely applies. The server then receives the key string as if it were a translation and prints it. When _loc is null, the bare key name goes out instead, which still bypasses the server's own English wording. Clinic documents now treat a missing translation as blank, and the lab report should follow the same rule.

Rather than repeating the echoed-key comparison inline, I'll use this view model's existing L helper with an empty-string default. I'm assuming it treats a missing translation, and a null _loc, as "use the default"; that needs a check. Blank is the signal the server expects. A test should pin a missing key to empty, a present key to its translation, and a null localizer to all blanks.